When a segment outside -2 to 3 reaches the prompt setup, it looks up prompts with a key that is not a real string. It should get an empty key, so it falls back to the "second" prompt and has no example. Callers also need EditWere to be callable with no event argument and behave exactly like the event-taking version.

In AddPrompts the key comes from indexing a fixed array with seg + 2. Any seg outside -2 to 3 indexes off either end of the array, and the result is not a usable key. That value is then passed to _wheel.Wp.Prompts and _wheel.Wp.Examples. I want a plain, defined key in every case. So I build the names as a List<string> and coalesce the indexed value with ?? to "". An empty key should miss in Prompts, and the existing ?? then falls back to "second". I still need to confirm that an indexer on the list gives null here instead of throwing. I also need to check that Examples tolerates "" and leaves the example empty, and that no caller relies on the key being missing rather than "".

The parameterless EditWere is currently an extern declaration under [AlternateSignature], so it has no body of its own. Giving it a body that forwards to EditWere(null) makes the no-event call explicit. The doc comment already says the event is never read, so passing null is harmless. I should still check that EditWere(jQueryEvent) really never touches e, and that the attribute still fits a method that now has a body.

A test should call AddPrompts with seg of -3 and 4 and see the "second" prompt and no example. It should also check that seg -2 through 3 still map to "were" through "fourth". A last check calls EditWere() with no argument and expects the same result as EditWere(null).